The report stream type enumeration is referred to by many different names for the same stream across the client, the desktop UI and the server: the tax stream appears as Imns, FNS and Nalogovaya; the statistics stream as Rosstat and Statistika; the alcohol stream as Alco and Alcocontrol; the financial-market stream as Ofr and OFR; and so on. This makes the code hard to read and search, and invites mistakes. Every place should use one agreed name per stream type. Export output, serialized stream strings and agency field placement must stay exactly as they are today.

In this export code the stream type drives two things. PropCodeImns is filled from rStream.Receiver2.Code only for the tax stream, in two places. The receiver-building switch on aDoc.Stream.Type puts the contora code and name into the matching agency slot: tax into the Imns slot, Fss into the Fss slot, Rosstat and Alco into their own slots, Rpn into its slot, and Ofr also into the Imns slot. Omsu gets special handling, where the agency's own type picks the slot. These references use Imns, Omsu, Rosstat, Alco and Ofr, while other files use FNS, OSS, EDO_B2B, MCHD, Nalogovaya and similar names for what look like the same values.

The cause is that the enumeration carries several names per value and each area of the code picked its own. I want one set of names throughout: Fns, Pfr, Fss, RosStat, Rpn, FsRar, FinMarket, B2B, TrustMcd, TaxMon, RosFinMon and None. I could leave the aliases in the enum and only document them. That would keep the drift going. The other option is to rename every reference to the chosen name and then drop the extra aliases.

The main risk is meaning, not spelling. In this file Omsu becomes Pfr. In the raw mapping, Ind, which reads and writes "ind", also becomes Pfr. I need to confirm in the enum that each old name has the same numeric value as its replacement, especially Omsu, Ind and Pfr, and Imns and Fns. If any pair differs, a switch here would quietly start routing a document to a different agency slot. If two old aliases had shared a value, the switch could not have listed both, so duplicate case labels are not a concern after the rename. AccStreamUnknown becomes None as the reader's default, so I should check its value too. The comment in the writer that still says AccStreamUnknown probably needs updating.

Tests should pin the visible behavior. The raw writer and reader should still round-trip "imns", "ind", "rosstat", "fss", "alco", "rpn" and "ofr", and unknown values should still come out as "#" plus the number. For each stream type, the receiver switch should fill the same agency fields as before, with FinMarket still landing in the Imns slot. PropCodeImns should still be set only for the tax stream. The Rosstat status text in the desktop code should be unchanged.